On the label printer settings screen there is no way to choose the printer brand, even though the brand decides which print commands are sent. Users need to pick the brand from a list of readable names so that labels print correctly on their hardware.

The view model exposes a `LabelPrinter` (a `LabelPrinterModel`), which carries a `Brand` of type `LabelPrinterBrand`, but it offers nothing for the view to bind a brand selector to. The enum values themselves are not good display text. I want to add a list of value/name pairs built from `EnumUtil.GetEnumMetas(typeof(LabelPrinterBrand))`, casting each meta's `Value` back to the enum and using its `Name` as the label. A combo box can then bind its items to that list and its selected value to `LabelPrinter.Brand`. Reusing the existing enum metadata helper keeps the display names in one place instead of hardcoding strings in the view. The list never changes at runtime, so a getter-only property built once is enough. This needs usings for `System.Collections.Generic` and the helper namespace.

In the same pass, the model's `PortType` gets a default of `PortType.DRIVE`. The settings screen asks for a driver printer name, so a new printer should go through the driver unless something else is chosen. The XAML binding for the brand selector still needs to be written and checked. A test should confirm that every `LabelPrinterBrand` member appears once with its meta name, and that a fresh `LabelPrinterModel` starts with `PortType.DRIVE`.